Arcs and lines drawn by the wedge routines ignore the colour and linetype the caller passes in, and possibly other properties too. They come out with the drawing's current defaults instead. Every property the caller supplies should be what actually appears on the created entity. Otherwise the output does not match what was requested.

In the arc routine, an Arc is built and then given colour (when iColor > 0) and a linetype from sLinetyp. Only after that does SetDatabaseDefaults run, and a comment there even admits the values may be replaced. The line routine has the same order. It assigns Layer, colour and LineWeight (and probably linetype, which still needs a look), then calls SetDatabaseDefaults just before AppendEntity. SetDatabaseDefaults resets those properties to the database's current values, so everything the caller chose is overwritten. That is the cause.

The fix is to call SetDatabaseDefaults right after constructing each entity and before any explicit assignment, and to drop the later call and the outdated comment. Defaults still fill in anything not set explicitly, such as colour when iColor is 0. I could instead re-apply the properties after the defaults call, but that duplicates code, while reordering is the standard pattern. A test should check that a created arc and line keep the requested colour, linetype, layer and lineweight even when the current database defaults differ from them.